Views and labels that subscribe to the app-wide broadcaster are never freed. The shared broadcaster holds them strongly, so every closed note view and every label it contained stays in memory. Subscribers should be collectable once unused while still receiving broadcasts during their lifetime.

Today the broadcaster exposes only the Broatcast event, and raising it invokes every handler. A subscriber such as ImageNoteView or XamLabel adds an instance method as its handler and never removes it. The delegate holds a reference to the instance, and the event on the long-lived AppBroatcast.Current holds the delegate, so the object can never be collected. Adding unsubscription to each control is awkward, because views and labels have no reliable teardown point. Instead I add a generic subscribe method on the broadcaster that holds the receiver through a WeakReference<T>. The method takes an Action<T, object, object> that receives the live target, so the lambda does not capture the instance.

Callers must pass a handler that does not capture `this`. That is why the sites pass view or label through a parameter. If a caller's lambda captures the receiver, the weak reference does nothing. When the target is gone, the wrapper removes itself from Broatcast on the next raise. Until then the small wrapper stays subscribed, which is acceptable. The self-reference needs the wrapper variable to be declared before it is assigned. A test should create a subscribed view or label, drop every reference, force collection, and assert that it was collected. A second test should confirm that a live subscriber still receives broadcasts.